In the EasyOpc server selection form, the machine name and server class properties do nothing. Reading them returns no value, and setting them has no effect on what the form shows. Callers need to preset both values and read back what the user entered, so each property has to track its text box.

Both property getters currently return default(string), which is null. That contradicts their own ContractUtils.EnsuresNotNullResult<string>() postcondition. The setters check the value with RequiresNotNull and then throw it away. So anything that presets a machine name or server class is silently ignored, and anything reading them back gets null. The form already has machineNameTextBox and serverClassTextBox, so the simplest honest fix is to treat those controls as the backing store. Each getter returns its box's Text and each setter writes to it, keeping the existing null check. I prefer this to adding separate private fields, because fields would need manual syncing with user edits. A TextBox's Text is probably never null, which should satisfy the postcondition.

A test should set each property, read it back, and confirm it matches. It should also check that editing a text box shows up through the property, and that assigning null is still rejected. Other properties may have similar stubs that still need a look.